The serializer for turntable data still treats DayCostList as a dedicated wrapper type. The property class now declares it as a plain list of unsigned 32-bit values. The serializer should read and write the field in its current form so the code compiles again and stays in step with the data model.

TurntableDataPropertySerializer writes and reads DayCostList through TurntableDayCostListSerializer. TurntableDataProperty has moved away from the TurntableDayCostList wrapper: DayCostList is now a List<UInt32>, and CostYuanBao is now an Int32. Because of that, the old serializer call no longer matches the field's type. Other generated serializers follow the same pattern. The servant serializer now uses UInt32Serializer and Int32Serializer for HeroMentalBookList and SpellPropertyList. So I route DayCostList through UInt32Serializer's Append and Read, and I don't write a custom wrapper serializer. CostYuanBao already goes through OS.Append and IS.Read. Those should pick up the new Int32 type, but I still need to confirm that an Int32 overload exists.

The field order and the early-return-on-failure style stay unchanged. The wire layout for DayCostList now depends on how UInt32Serializer encodes a list. Whatever produces or consumes this data on the other side probably needs to agree with that encoding, and I still need to check it. A round-trip test should pin the behaviour down. It should append a TurntableDataProperty with a negative CostYuanBao and a DayCostList that is empty in one case and has several entries in another. It should then read the data back and check that each field matches and that the following fields stay aligned.